In the branch account summary report form, pressing Esc while the report is showing switches to the grid in the wrong mode. It happens for branch reports but not for non-branch ones. For a non-branch report, Esc should return from the report to the grid. Otherwise it should close the form.

Right now the KeyPress handler for Esc (KeyChar 27) closes the form when ShowOnlyReport is set. When the report viewer is visible and IsBranch is true, it hides rptView and shows grdDetails. In every other case it closes. The later branch of the load code opens the report first, and its comment says Esc then goes to a grid that stays empty until btnSearch_Click binds it. So the toggle is tied to the wrong mode: the mode that has a meaningful grid to return to is the non-branch one. I am inverting the condition to rptView.Visible && !IsBranch.

I also need to rewrite the two comments that describe the old behaviour, the one on the report-first path and the summary on the handler, so they describe the new rule. A test should check three things. Esc with the report visible and IsBranch false shows the grid. Esc with IsBranch true closes the form. ShowOnlyReport still closes the form no matter what IsBranch is.